After product credentials are synchronised, the program keeps talking to the wrong database. Its shared connection ends up pointing at a product database, and the shared product connections and connection kind stay as the sync left them. Afterwards the program should be back on its own connections.

In SincronizzaCredenzialiProdotti, connCore starts as Nothing, as do connIci, connTarsu and connRedditiPF. Given Nothing, the connection setup re-points the shared DB instead of filling a private connection, so the core work lands on the object the rest of the program uses. The product connections and the connection kind are also shared, and the sub changes them during its work without ever restoring them. I will give connCore a New Orm.Data.OrmDb of its own so the shared DB is never borrowed. When the sub ends, I will call Dichiarazioni.InizializzaConnessioneDatabase with TipoConnessioneDatabase.Automatica and connCore, then InizializzaConnessioneDatabaseProdotti, to put the program's settings back.

I still need to check exactly what the Automatica call does with connCore and the shared state, so that the restore really yields the program's own setup. The restore only runs if control reaches the end of the sub. Any early Return or exception in the sync loop would skip it, so that needs a look. A test should run the sync and then check two things: the shared DB still targets the program database, and the product connections match what they were before the call.